In the skeleton enemy script, the chase speed field is called `cSpeed`, which is cryptic. It also sits next to clearly named fields like `patrolSpeed` and `sightRange`. Rename it so its purpose as the chase movement factor is obvious, without changing how the skeleton behaves.

The skeleton class has a private float `cSpeed` set to 0.05f. When the player is within `sightRange`, it scales the vector from the skeleton to the player before passing it to `controller.Move`. The nearby comment already says it moves 5% of the gap each frame. The other tuning fields are named `patrolSpeed` and `sightRange`, so the abbreviated `cSpeed` is the odd one out, and it is unclear what the "c" stands for. Renaming it to `chaseSpeed` makes it match `patrolSpeed` and describes its use.

The field is private and not serialized, so no inspector values on prefabs or scenes are tied to its name. The rename therefore shouldn't lose any data. Its uses in this file are the declaration and the multiplication in the chase branch. Since it is private, other scripts can't reference it, and both places just need the new name. The frame-rate-dependent behavior stays exactly as it is, and so does the value. No test is needed beyond the script compiling and the skeleton still closing on the player the same way.